When a KDM report is built and the signatures include a CPL document that has no Id, finding the matching CPL can fail or raise a nullability problem. A missing Id should simply not match. The search should then carry on and fall back to the first CPL document as it does today.

While building a ReportKdm entry, the code picks the CPL document whose normalised Id equals the KDM's CPL id, ignoring case. If none matches, it takes the first document of Kind "CPL". Then it passes that document's Certificates to KdmSignerLinks.Evaluate. The trouble is that d.Id can apparently be null, and it goes straight into Norm. Depending on what Norm does, that probably throws or at least triggers a nullable warning. So one unnamed CPL in the signature set could break the whole report instead of just failing to match.

The smallest fix is to coalesce d.Id to an empty string before calling Norm. An empty normalised id should not equal a real cpl value, so the predicate is false and the existing fallback still applies. I would rather do this than make Norm itself accept null, because Norm may have other callers whose contract I haven't checked. A test should include a CPL document with a null Id next to one with a matching Id, and confirm the matching document's certificates are used. A second case with only the null-Id CPL should confirm the fallback still selects it.